This utility row class no longer matches the shared interfaces: IValidatable now exposes IsValid, and IUtilityHolder now has a single UseDraft flag that every utility row uses. Its Length value also needs to be read from and written to the detail record's Pressure column, alongside Height in Power and Depth in Voltage. Until it is fixed the row won't build, and its length won't persist where the record stores it.

Right now the class explicitly implements GalriVan.IValidatable.Validate and IUtilityHolder.IsDetailed. The interfaces now declare IsValid and UseDraft, and the other utility rows are being moved to those names, so this class has to follow. I keep the bodies and only rename the explicit members: IsValid still delegates to Validate, and the getter that was on IsDetailed now sits on UseDraft. That keeps behaviour the same. Length currently goes through ActiveDetail.Length when HasDetail is true. The record keeps this row's length in its Pressure column, so I point both the getter and the setter at ActiveDetail.Pressure. I also fix the summary so it says Pressure, Power and Voltage. The Airflow setter now writes AirflowCode rather than the airflowCode field, probably so that whatever logic the property holds runs too. I need to check what that property does before I rely on it.

Edge cases: without a detail, Length still uses the local field. With a detail, it writes to both the record and the field. Records saved earlier with the length in another column probably need a look. A test should check that setting Length with a detail stores the value in ActiveDetail.Pressure and reads it back. It should also check that setting Airflow updates AirflowCode, and that IsValid and UseDraft work through the interfaces.